The test host never sets where the engine's player log goes, so anything that reads that log finds no path. Point it at a Player.log in the game folder. Also, only a leading argument should count as the game folder. A non-flag value such as the number after --frames must not be taken for it.

In the setup method, GameHost lays out the game folder, calls Paths.SetGameRoot, and then runs AssemblyPatcher and Chainloader. It never sets Application.consoleLogPath. Plugins or tweaks that look for the player's log therefore probably get an empty or default path in this harness. The real engine writes the log beside the game, so I set consoleLogPath to Player.log under Paths.GameRootPath. I do it after SetGameRoot, because that value is only valid from then on, and before the patcher and chainloader run, so their code already sees it.

Main currently takes the first argument that doesn't start with "--" as the game folder. A call like "--frames 20" with no folder would treat "20" as the folder. I restrict the folder to args[0] when it isn't a flag and otherwise fall back to the temp directory. A test should cover "--frames N" alone, a folder followed by flags, and that consoleLogPath ends up inside the game root.